In the animation editor, destroying a property's animation (for example an emitter's key in mono mode) leaves its channel in the clock's shared animation, so the stale channel keeps playing. Also, refreshing the property grid re-attaches the selection handler even when it was never attached.

When a track is built, the channel goes into both the node's animation and the clock's shared animation, which `_clock.getAnimation()` returns. The destroy path calls `anim.removeChannel(channel)` only on the node's animation. That leaves an orphan in the clock's animation, and `findChannel` on the clock still returns it. I'll fetch the clock's animation after the node removal and call `removeChannel` there, guarded by `hasChannel`. Some channels may never have reached the clock's animation, so the guard makes the removal a no-op for them.

In the keyframe-selection refresh, the handler is always detached, then re-added unconditionally. The existing comment admits this even when `setPropertyGrid` never attached it, which would subscribe a handler outside one-animation mode. I'll re-attach only when `_oneAnimation` is set. A test should key an emitter property, check the clock's animation has the channel, destroy the animation, and check that `findChannel` returns null.